The auxiliary-flag helpers in the calendar sync code (IsFlagSet, IsAuxiliaryFlagSet, AddAuxiliaryFlag) carry needless temporaries and intermediate steps for simple bitwise work. Make them shorter and easier to read, with the same behaviour and the same public signatures.

Right now IsFlagSet casts the enum to an int local, masks a_Value into a second local, and then returns true only when that result is nonzero. IsAuxiliaryFlagSet copies this.AuxiliaryFlags into a local before calling IsFlagSet. AddAuxiliaryFlag casts to a local and then ORs it in. None of these locals does anything. I'm folding each one inline: the mask-and-compare becomes a single expression, the property is passed straight in, and the cast goes directly into the |= assignment.

Whether the property is read through a local or read inline, it is still read once, so behaviour stays the same. IsFlagSet keeps its "return true, else return false" shape. I'm leaving that alone because this is meant as a small cleanup, not a restyle. Signatures don't change, so callers need no edits.

A test should check three things. IsFlagSet returns true for a set bit and false for an unset bit. It returns true for a multi-bit flag when any one of its bits is present. AddAuxiliaryFlag leaves the bits that were already set untouched.